DevicesMainWindow does not build cleanly. Its partial class files declare some of the same members twice. The package-name field, the hot-key drag dialog field and the KeysLock property each appear in more than one place. The header of this part also carries a long list of using directives and private fields that nothing here seems to use. I want the window to compile again, with each member declared in exactly one partial file. The dead declarations should go so later work on the window does not trip over them. Runtime behaviour must stay the same.

This part of DevicesMainWindow declares `_tempPackageName` (initialised to `string.Empty`) and `m_gameHotKeyDragDlg` (initialised to null). Another partial file of the same class declares `_tempPackageName = null` and `m_gameHotKeyDragDlg` as well. Two declarations of one member across partial files are a compile error, so one copy of each has to go. The same applies to KeysLock. This file has `KeysLock` with an explicit `keysLock` backing field, while the other file has an auto-property `public GameKeysLock KeysLock { get; set; }`.

I keep the other file's versions of the two fields. For KeysLock I keep this file's version, because the backing field `keysLock` sits right next to it and code in this class may touch that field directly. Dropping the auto-property in the other file is the smaller edit. Keeping this file's copy of `_tempPackageName` would also work, but its default would then differ from what the other file's code was written against.

One edge case follows from that choice. `_tempPackageName` now starts as null rather than an empty string. Before relying on that, I still need to check every read of it across the partial files. A `.Length` or `Equals` done before the first assignment would behave differently. `string.IsNullOrEmpty` checks would not. `m_gameHotKeyDragDlg` starts as null either way, so nothing changes there.

While I'm in the header, I also want to remove the clutter that makes collisions like these easy to miss. The private fields that appear to be unused are these:
- `castSettingPath`, `isMultiSupportCallback`, `_dstIniPath`, `_showMouseOnMobileFlag`, `_resolutionChangeLock`, `_windowCfg` and `_isPortrait`
- the bar and display flags (`_isShowAllBar`, `_isShowRightBar`, `_isFullDisplay`, `_isConnectDev`)
- `_radio`, `_barSize`, `_sizeChangeVal`, `mbSetting` and `_sizeChangeLock`
- the two mirror-margin `Thickness` fields

`_isMaxDispaly` is public, so I have to search the whole project for it and not just this class. Some of these fields may also be duplicated in other partials, which would be one more reason to drop them here. If the compiler reports a missing name after a removal, I will restore that one field instead of guessing.

The using directives are the same kind of cleanup. I want to drop the ones that no remaining code in this file needs, such as `static LHApiHelper`, `EvlaZo.Widget`, the PopupView window namespace, `EvlaZo.View.Dev` and its Bean, `EvlaZo.Views.Main`, `EvlaZo.Views.Dialog`, `EvlaZo.ViewModel.Settings` and `EvlaZo.Language`. Unneeded namespaces can bring in type names that clash with HandyControl or WPF types this file uses unqualified, so trimming them probably reduces ambiguity as well. The other partial files get the same trimming of unused usings. In one of them, `Log.Log.X` calls become `Log.X` once `using EvlaZo.Log` is gone. I need to confirm that `Log` still resolves to the intended logging type in that file after the change.

The check is mostly the compiler. The project must build with no duplicate-member errors and no unresolved names. After that, a small test or manual run should confirm that KeysLock set from one part of the class is read back from another. It should also confirm that the code paths reading `_tempPackageName` before it is first assigned behave correctly with a null start value. Opening the device window and switching tabs is a quick smoke check that nothing relied on a removed field through reflection or bindings.